The capture-and-render window has built up small bits of noise that make it harder to read. There are redundant casts on the first item of a couple of layout initializers, and an awkward `checked_` variable name in the camera-list refresh. Several lambdas take defensive copies of values they could capture directly. One assignment is misaligned, and a comment credits the wrong service for where form-finding images arrive from. I want this tidied with no change in behaviour: same camera selection memory, same per-camera render and save buttons, same progress reporting. The code should simply be easier to maintain.

The camera-list refresh records which rows were checked in a set called `checked_`. It keys each row by its name, with "__active__" standing in for the active viewport, whose name entry is null. It then rebuilds the rows and re-checks any whose name is in the set. If the set is empty, the active viewport is checked by default. The trailing underscore only exists to avoid the keyword `checked`, so I'll rename it to `checkedNames`. That says what it holds. The logic, the "__active__" sentinel and the empty-set default all stay as they are.

In the render loop, the capture for each camera is either the stored full capture or a fresh named-view capture. It goes into `capture` and is then copied into `cap` before being handed to `StudioClient().RenderAsync`. The copy adds nothing. `capture` is a local declared inside the loop body and never reassigned before the lambda runs, so passing it directly is equivalent. The same reasoning covers the save buttons. They copy `bytes` and `camName` into `captured` and `camNameLocal` so that each handler keeps its own image. That guard matters only for the old foreach semantics, or for a variable declared outside the loop and reassigned. Since C# 5, foreach iteration variables are fresh on every pass. Before removing the copies, I still need to confirm that `bytes` and `camName` really are per-iteration: either the foreach variable itself or locals declared inside the loop body. If either is hoisted and mutated, dropping the copy would make every button save the last image. The settings window's prompt tabs and custom-style delete buttons use the same pattern (`cap`, `theme`, `sName`), and the same check applies there, so I'll clean those up together.

The `(Control)` casts sit on the first element of `Items` initializers whose other entries are `StackLayoutItem` instances and plain controls. I expect the Label to convert to a stack item implicitly, just like the `refreshBtn` and `saveAllBtn` entries next to it, so the cast is probably redundant. The compiler will confirm that. If it complains, the cast stays. I'm not considering a restructuring of these layouts. The goal is only to remove noise, not to change how controls are built.

The rest is cosmetic. I'll realign `_croppedJpeg = null` with its neighbours in the clear-selection routine. The onReady comment names Fal as the source of arriving images, and it should say Flux. In related files, there's an interpolated string with no placeholders in the poll error message, and a non-short-circuit `|` in the custom-route decision. Both operands of that `|` are side-effect-free booleans, so switching to `||` gives the same result. The comment explaining the `|` then goes away.

The main edge cases are all about closure capture. With several cameras selected, each save button must still write its own bytes and suggest a file name built from its own camera name, with spaces replaced by underscores. The active-viewport row, with its null name, must still round-trip through a refresh. The progress slices across cameras must not move, since nothing in that arithmetic changes.

A test should render with at least two cameras and check that each result's save button writes that camera's image under its own name. It should also check that a refresh keeps checked named views checked, and that it checks the active viewport when nothing was checked before. For the settings window, resetting or saving a prompt for one style must touch only that style's entry in `_renderEdits` or `_studioEdits`.